The menu navigation test still handles the two "go back" steps with the older pattern: it switches via a lambda and then asserts on the current screen by hand. Every other navigation step in the test goes through the shared open-and-verify helper. These back-navigation steps should use that same helper, so the test reads consistently and checks the resulting screen the same way everywhere else does.

Right now the test goes back in two places with `Switch(menu, m => m.GoBack())`. After the first it checks `Assert.IsType<StoreCategoriesScreen>(menu.GetCurrentScreen())`. After the second it checks `Assert.Same(landing, menu.GetCurrentScreen())`. Most other navigation in the test goes through `TestPrefabs.Open<T>(action)`, which takes the triggering action, probably verifies that a screen of type T ends up current, and returns it. Since `menu.GoBack` can be passed as a method group, the same helper works for going back. I'd rather reuse it than keep a separate switch-then-assert shape only for back navigation.

For the store case, `TestPrefabs.Open<StoreCategoriesScreen>(menu.GoBack)` takes over the type assertion. The landing case also checks identity, not just type. So I keep `Assert.Same(landing, ...)` around the helper's return value. That still pins that going back from the skin store returns the same landing instance rather than a new one.

I should check that `Open<T>` does whatever settling or frame-advancing `Switch` did. Otherwise the screen may not be current yet when it checks. The test itself should still pass with these assertions at least as strict as before.